Completing an event that has a semen batch code but no bull code currently crashes the summary step. Cloning an event also drops the bull animal key, so a cloned natural mating no longer knows its bull. Completing should succeed with no semen batch saved, and clones should keep the bull.

In the summary view model, completing an event whose EventType is the default value and whose SemenBatchCode is non-empty always calls UpdateSemenBatch with Event.BullCode.Value. The existing comment already notes that this throws when a batch code was recorded without a bull code. I'll require Event.BullCode != null in the same condition. If the bull code is missing, completion then goes ahead and no batch is written. I'm not substituting a default bull code, because that would store a wrong batch-to-bull mapping. The test should complete an event with batch "B123" and no bull code, then assert the status is Complete and GetSemenBatch("B123") is null.

The clone copies HerdName, HerdCustomerName and BullDisplayId but not BullAnimalKey. I'll copy that too. A test should complete a natural mating with BullAnimalKey 9, clone it, and read the key back from the stored clone. Separately, the bull code step needs a null-event guard on its favourites, and the batch code regex needs A-Za-z in place of A-z.